The UI logs each yes/no question to the game's debug log from inside its own display code, so a diagnostic print sits in gameplay code. The question text should instead be reported by the headless runner's frame-stepping output, alongside the player position and game-state changes it already prints.

Right now the UI method that shows the yes/no prompt activates YesNo, selects its first button, and then calls Debug.Log with the question text, turning newlines into asterisks. That is harness-style tracing living in game code. Meanwhile the runner's Frames loop already watches GameMaster.GM.GAMESTATE before and after each Engine.Step and prints a [STATE] line when it changes. The natural home for the question report is that same loop. I'll drop the Debug.Log in UI and keep the same "[UI] question: " prefix and '\n'→'*' substitution, so the output reads the same as before.

In Frames I record whether GameMaster.GM.UI.YesNo.activeSelf is true before stepping. After stepping, if GM is gone I skip the rest of the iteration. Otherwise, if YesNo was inactive and is now active, I print UI.Text.text. Detecting the rising edge means a prompt that stays open across many frames prints once, not every frame. One edge case: a question that closes and reopens within a single step would be missed, which is probably acceptable here. A test should drive a confirmation and check that exactly one question line appears, printed before any state change from the same frame.